When a game ends in a draw with unequal points, Player1 always receives the larger victory-point share, even when Player2 scored more. The larger share should go to whichever player actually has more points, so that draw results reflect the game.

In the draw branch of the result recording, I call CalculateVictoryPoints with pointsForComparison1 and pointsForComparison2 and isEqualMPDraw set. I then assign winnerVP to Player1VictoryPoints and loserVP to Player2VictoryPoints with no regard to who scored more. The comment above even admits that Player1 always gets the larger share. So a draw at 8 to 10 gives Player1 11 and Player2 9, which rewards the lower score. The fix is to hand winnerVP to Player1 only when pointsForComparison1 is at least pointsForComparison2, and otherwise swap the two. I will also update the comment. For equal points the helper returns the even split, so the `>=` branch makes no difference there. I don't reorder the arguments to CalculateVictoryPoints, because I'm not sure it treats them symmetrically. Choosing the recipient after the call is the least invasive option.

The existing test that expects 11 and 9 for 8 to 10 has to flip to 9 and 11. I'll add a reversed 10 to 8 case expecting 11 and 9. I'll keep the 8 to 8 equal case and check that the draw scores stay at 1 each.